In the styling code that decides whether a style's variant and state bits match, both bit-checking blocks read the bit field into a local called `value2`. The name says nothing about what the local holds, and it sits right beside the reused `value` out-parameter, so the two are easy to mix up. Rename the local so it is clear it holds the variant or state bits. Behaviour must not change at all.

There are two near-identical blocks. One handles `Keys.VariantBits.Id`, starting from a mask of 255. The other handles `Keys.StateBits.Id`, starting from a mask of 240. Each casts the looked-up `value` to int and stores it in `value2`. Each then walks the ancestors looking for a `VariantMask`, where the `out value` variable is overwritten. Finally, for each entry in `Variants`, it tests `(value2 & mask & (1 << 12 - kvp.Key))` against the shifted bit before calling `TryGetVariant<bool>`. Because `value` is reused as an out target, `value2` reads like a second copy of it rather than the extracted bit field. I'll call it `bits` in both blocks.

This is purely a rename of a block-scoped local. The two declarations live in separate `if` bodies, so reusing the same name in each is fine, just as `value2` was. I need to update every use inside the `if` conditions. I'm deliberately not touching the shift precedence (`12 - kvp.Key` binds before `<<`), the mask values, or the reuse of `value`. Changing any of those would mean changing behaviour, which this work isn't for. No other files reference the local. No new test is needed beyond existing variant and state matching tests still passing. If there are none, a quick check that a style with variant bits set still returns the same flag result would confirm nothing shifted.